This file has some small code-quality problems that make it harder to read and maintain, and they have no effect on behaviour. The flag that decides whether the automatic update check runs has a name that says nothing about its purpose. The command-enable helper copies Item.Command into a misleadingly named local just to cast it. The export routine builds a PNG exporter object that is never used. Across the project there are redundant .ToString() calls on strings. I want this cleaned up so the code says what it means, with no change in behaviour.

In the startup update logic, a local named bDeleteMe starts false. It is set true when Settings_AutomaticUpdate is on and either the last check is at least 7.0 days old or the else branch is taken. After that it gates a single call to CheckForUpdate(true). The comment above it already explains this role, but the name suggests leftover scaffolding that someone forgot to remove, so a reader might be tempted to delete it. I'll rename it to bUpdateCheckDue everywhere it appears. The rename is purely lexical, and all four uses sit inside the same block, so no other code depends on it.

In the enable/disable helper, the local DisplayText is just Item.Command. It holds a command, not text, and is used only once in the cast to RoutedUICommand. I'll drop it and cast Item.Command directly. The key format stays the same: one space, then the command text, then one space. The behaviour when the cast fails also stays the same, because the exception is still caught and logged. In the export routine, a new OxyPlot.Wpf.PngExporter is created before the PDF branch and never referenced afterwards. I'll remove it. The PDF path probably builds its own exporter, and I need to confirm that nothing later in the method uses ExportPNG before I delete it. Another option would be to move the construction inside the PDF branch, but if that branch already creates an exporter, moving it would still leave a duplicate. Deleting it is cleaner.

In other files, textBox.Text.ToString() and textCustomCycle.Text.ToString() are already strings, so I'll drop the ToString calls. The inputs passed to ReturnValidInt and ReturnValidUShort stay the same. No new tests are needed, because nothing observable changes. The existing update-check behaviour (a check at 7 or more days, or when the else branch is taken, and none when the setting is off) and the " Text " key format are what should stay pinned.